When a message's name is derived from its signals, the name comes from the signal group with the fewest signals, while the identifier comes from the most common one. The name should come from the group most signals belong to, so that name and identifier agree.

Right now the message model takes its Identifier from the first entry of a list ordered descending by signal count, so the most frequent identifier wins. The name is built the same way, grouping signals by Signal.Group and matching group names case-insensitively, but that list is ordered ascending. The first entry is therefore the least represented group. A message whose signals mostly belong to one group ends up named after some stray outlier. The fix is to order the group counts descending, the same as the identifier list. The rest of the logic stays as it is: with no signals FirstOrDefault still gives a null name, ref messages keep their name, and SelectedCount is untouched.

There is an edge case to keep in mind. Distinct on the groups is case-sensitive while the count is not, so "Foo" and "foo" each appear with the same combined count. Ties fall back to the first group in the original order, because OrderByDescending is stable. The comment should say the name now follows the identifier's rule. A test should use a mix of groups, for example three signals in A and one in B, and expect A. It should also cover the case-insensitive counting, the empty-signal case giving null, and an IsRef message keeping its name.